The helpers that drive the WinForms screens in tests (open a form, fill editors, press a toolbar button, answer the confirmation box, collect the messages shown) are usable only from the material client's test project. Other client test projects need to drive their forms the same way. They should share these helpers rather than copy them. The existing tests must keep checking exactly what they check today.

Right now every material client test drives a screen through `Ui.Click(form, name)`. Some calls add a `DialogResult` to answer the confirmation box, and the export test also passes a callback that fills the save dialog through `Ui.ChooseFile`. The call returns the message text the screen showed. Tests assert on that text with `Assert.Contains`, or split it on '\n' and use `Assert.Single` to make sure a refusal produced exactly one message. I am moving this helper into a shared `Client.Tests` namespace so other client test projects can reference it. That means every test file here needs a `using Client.Tests;`. `Server.Tests` stays imported where `Db` and similar helpers come from.

While moving it I am renaming the action to `Press`. The helper triggers a named toolbar command, and a name distinct from the familiar control `Click` reads better in shared code that other projects will pick up. It also avoids confusion with a control's own `Click`. Whether the shared helper needs any further changes still needs checking in the other files. The signature has to stay the same: form, tool key, optional `DialogResult`, optional dialog callback, returning the joined messages. That keeps the single-message assertions and the export path working. The existing tests are the check. The approval, declaration, stock, acceptance and issue scenarios should pass unchanged in meaning, including the one-message refusals and the exported workbook contents.